Saving a record whose email address is longer than 20 characters does not work properly: the address is cut short or rejected. Ordinary addresses often exceed 20 characters, so users need to be able to store full email addresses, up to 50 characters, without losing data.

The stored-procedure call builds its parameters one by one. @v_email is declared as SqlDbType.VarChar with a size of 20, while comparable text fields like @v_deptnm, @v_bld, @v_bungi and @v_dongho use 50. Because the parameter carries an explicit size, ADO.NET sends at most 20 characters, so longer addresses probably arrive truncated before the procedure sees them. The fix is to declare the parameter with size 50 so it matches the neighbouring fields and fits realistic addresses.

I keep the explicit size instead of letting the size be inferred from the value, to match how every other parameter here is written. I still need to check that the stored procedure's @v_email argument and the target table column are at least 50 wide; otherwise SQL Server truncates or errors there instead. A test should save a 21–50 character address and read it back unchanged, and also confirm that short addresses still round-trip.